The media player's playlist gets stuck in several cases. If adding a file bails out early because the file can't be found, is already in the playlist, or has no known file entry, later playlist updates and reordering stop working. Adding items can also hook up their play and delete handlers more than once, so one click fires twice. Syncing the playlist to a connected player can also disconnect it right after the sync. The playlist should recover from failed adds, react once per action, and stay connected after syncing.

In the add-file path, `_doNotReorder` and `_playlistUpdateLock` are raised before the lookups. Three early `return false` exits then skip the reset: missing file, file already in `Playlist`, and `KnownFile` null. After any of these the flags stay set, so the collection-changed handler never reorders and updates stay locked. The simplest fix is to clear both flags on each of those exits, matching the values the success path presumably restores. I'll check that the normal path really resets them to false the same way.

In the collection-changed handler, every item in `e.NewItems` gets `RequestPlayback` and `RequestDelete` subscribed. An item that is removed and re-inserted, as happens on reorder, probably gets subscribed again. Unsubscribing before subscribing makes the hookup idempotent without tracking state. The reorder check currently calls `CleanupPlaylistOrder(Playlist.ToList())` just to decide whether to act, and that call may have side effects. I'll replace it with a pure check: group by `ProviderId` and `FileType`, then ask whether any group is out of `EpisodeNumber` order.

In the sync method, the disconnect check runs after the connected-player branch that sends file paths. A connected player with `disconnectIfConnected` set is synced and then disconnected right away. Making it an `else if` means disconnection happens only when that branch isn't taken. Tests should cover three things. A rejected duplicate add must leave reordering working. A re-added item must raise one playback request per click. A sync to a connected player must not disconnect it.